In the character save-data loader, the local variable that holds the save-format version read from the stream has the cryptic name `lver`. It should have a clear, descriptive name so that the version-2 and version-3 branching is easy to read and maintain. Behaviour must stay exactly the same.

In `parseFromSaveString_`, the first Int32 read from the reader goes into `lver`. It is logged as "vnum=" and then compared against 2 and 3 to pick the record layout. Version 2 records have no schedule-ignore flag, and version 3 records are read in their own way. The name `lver` is terse, and next to the `vNum` parameter it is easy to misread. I'll rename it `lVersion`, which keeps the `l` prefix used for locals such as `lTotal` and says what the value is.

This is a pure rename inside one method. The read order, the logged text "vnum=", and both comparisons stay exactly as they are. The unused `vNum` parameter is left alone, because touching the signature would affect callers. Nothing else needs to change. No new test is needed beyond confirming that existing version 2 and version 3 saves still load the same way.